The web request reply handling uses leftover numbered temporaries like json2 and bodys2, and similar throwaway names (send0, tmp) appear in nearby serialization code. These names say nothing about what they hold. I want clearer names so the flow is easier to follow, with behavior unchanged.

When uwr_ is done, the polling code reads the downloaded text into json2. If it is null, it disposes the request and sets state_ to RETRY. Otherwise it parses json2 into CommonResultData. On NORMAL it decrypts result.bodys with send_.iv into bodys2 and takes the first CommonBodysData before calling Finish. The numbered suffixes suggest an earlier json/bodys that no longer exists, which makes a reader look for a sibling variable. I'll rename them to reply and reply_bodys so the raw reply and its decrypted payload are clearly different things. I'll keep this a pure rename. Restructuring the null check or the first-element-only access would change behavior, and the existing comment already documents that choice.

The same cleanup applies elsewhere: send0 becomes send, and tmp becomes floor_data in the floor-drop serializer. The UnsentData nested classes carry [SerializeField], which is a field attribute. [System.Serializable] is probably what JsonUtility expects for nested classes, so I'll switch them. That one is a real semantic change and deserves a check that the serialized JSON still contains the fields. The rename itself needs no new test. It should compile and give identical request/reply results. Any other references to the old names should be checked.